In the home screen's fishing talent panel, the talent tree cannot be moved or zoomed when the pointer is over a talent node. Dragging on a node should pan the tree and the mouse wheel over a node should zoom it in, the same as on empty space. The tree is larger than the panel, and nodes cover most of it, so this needs to work.

The nodes probably take the pointer events themselves, since they react to clicks. A drag or scroll that begins on a node then never reaches the ScrollRect behind them, so nothing moves. There is also a question of which transform the scroll view's content points to. The node container is the prefab's Scroll/Viewport/Content. Unless the ScrollRect's content is that same container, panning would move something other than the nodes. I want to have the node pass drag and scroll events on to the parent scroll view. That is better than blocking raycasts on nodes, because clicking a node to pick a talent still has to work. Zoom has to be handled in a scroll handler that changes the container's localScale, because a ScrollRect only pans and does not zoom.

The test builds the main scene and opens the talent tab from the bottom bar. It takes the fishing talent panel's tree and ties its scroll view content to the node container. Then it drags node D00 by 100 px in x and checks that the container's anchoredPosition.x is now above zero. Last, it scrolls up once on that node and checks that localScale.x is greater than 1. Any clamping of the zoom range, other talent panels, and the forwarding code on the node type all still need a look.